Removing a phone number row from the phone book view model's fixed-size number list has two separate special cases for blanking the last slot. This makes the shift-and-clear logic hard to follow. It should be one straightforward pass with exactly the same results.

Right now, once `index` is found in `_telNums`, the code handles the last slot in two places. If the row is the last one, it puts a new `TelNumbers` there before the loop. Otherwise the loop copies each `i + 1` entry down into `i`. When `i + 1` reaches `Length - 1`, it blanks that slot and breaks. I traced the cases: row in the middle, row last, row not found (index stays 0), a one-element array, and an empty array. In every one, the later entries move up by one and the final slot ends up as a fresh `TelNumbers`. So this is about clarity, not a bug fix.

I'll fold both special cases into the loop itself. While `i + 1 < Length`, copy the next entry down. On the final iteration, the else branch puts in a new `TelNumbers`. The early break goes away because the loop ends on its own at the last slot. An empty array still does nothing. Tests should cover removing the first, a middle, and the last row, plus the not-found case. Each should check the order of the entries left behind and that the final slot is a new, empty instance.